Creating an AfaCadFeature for a CAD entity currently requires passing the document, the feature schema and a transaction every time, even when a caller has only the ObjectId. Callers should be able to build one from just the ObjectId. Stale unused imports should go too.

Today the internal AfaCadFeature constructor takes an ObjectId, an AfaDocument, an IFeatureSchema and a Transaction, all required. Callers that only hold an ObjectId have to spell out null for the rest. I am making the last three parameters optional, defaulting to null. I prefer this to a second, shorter constructor overload because it keeps one code path and one place for initialization logic. Existing calls that pass all four arguments, including explicit nulls, compile and behave as before. The same spirit runs through the companion files, where helpers such as ReplacePointFeaturesWithNewSymbol gain an optional featureSchema and some statics become extension methods. I also drop the unused Query namespace import here.

The risk is in the constructor body. The comment only covers the invalid-ID case, which leaves the feature empty. I still need to confirm that a null afaDoc, featureSchema or transaction is tolerated for a valid ID, for example when layer names or attributes are resolved without an open transaction. A test should build a feature from a valid ObjectId alone and check that it neither throws nor loads wrong attributes. It should also check that an invalid ID still yields an empty feature.